Guild permission and menu checks are cluttered with redundant casts, such as comparing an explicitly cast title or level to zero. This hides intent and draws compiler and analyzer warnings. The code should read cleanly while behaving exactly as it does now.

The guild menu open-condition check tests `0 == (int)lvCon`. Both mail checks, `CheckPermissionCanSendMailByGuildTitle` and `CheckHasSendMailTimeByGuildTitle`, test `(int)title == 0` before rejecting `GuildTitleType.Max`. The casts add nothing. `lvCon` probably already has an integral type. For the enum, C# converts the literal `0` implicitly to any enum type, so `title == 0` compiles and means the same thing as the cast form. The same kind of noise runs through other files: casts on guild level lookups, wing level division, gem level comparisons and `as` casts to types that already match. I am cleaning those up in the same pass.

I am removing the cast and not comparing against a named enum member. There is no real title 0, and the existing comment says so: title 0 and Max have no row in the job table. Inventing a member just for that would be misleading. I also considered casting the other side. That would keep the clutter and not clear it. Behaviour must not change. A test should confirm that both mail checks still return false for title 0 and for `Max`. It should also confirm that the open-condition string is still empty when `lvCon` is 0, and is still the collect text for `GuildMenuType.Collect`.